The main form picks its "type 4" behaviour (the branch that checks whether a file is selected and the one that sets the default window title) by comparing the current model to DALVADEX22. The comment says it means the type-4 model. Those branches should key on the type-4 model itself, so the title and selection handling follow the right card type.

Two places in the form cast DALVADEXModel.DALVADEX22 and VersionInfo.dalvadexModel to int and compare them. Both sit in else branches, and the comment on each says "the case of 4". One then looks at IsFileSelected. The other sets this.Text to CommonConst.FMT_FORM_TITLE_DEFAULT. Keying on DALVADEX22 ties this behaviour to one model's name rather than to the type-4 category the comment describes. So I am pointing both checks at the enum value that names type 4 directly. I keep the int-cast comparison style, so nothing else in the branches moves. I only touch these two comparisons.

DALVADEX22 stays in the enum, because the new tests still set VersionInfo.dalvadexModel to it after reading the file version. So I need to look at whether the type-4 value maps to the same number or to a different model. Other files that compare against DALVADEX22 probably need the same review. A test should pin down which model ends up on the default title when a card is opened.